The forms check the current language against enum members that are named differently from place to place. This status screen says CN and TW, while other forms say C, Chinese, BIG5 or Tw. They all mean the same two Chinese settings, but the names do not line up with one agreed spelling. As a result, the build breaks or a form may fall through to English when Chinese is selected. I want every language check to test against the same Simplified Chinese and Traditional Chinese values. Then the idle, preheat, regeneration, state, shutdown, warning and indication texts on the generator status screen follow the selected language.

Right now the generator status code in Frm_GensState branches on `Language = _Language.CN` and `Language = _Language.TW` in many places. Anything else falls to an Else branch with English text or the `_E` tables. These checks pick the idle-running label, the preheat and mode-priority chain, and the regenerating or manual-regen text. They also pick the general `GensState_C`/`GensState_TW`/`GensState_E` lookup by `RealTimeData(46)`, and the source tables copied into `ALarmStr` for shutdown, warning and indication messages. The same pattern shows up elsewhere in the project under other member names. Another part of Frm_GensState uses `_Language.C`, and forms such as Frm_13OilDiffP, Frm_10EngineOPCorrelate and Frm_14Temp use `CN`, `BIG5`, `Chinese` or `Tw`.

The root cause is that there is no single agreed name for the two Chinese entries of `_Language`. Each form picked its own spelling. The project-wide decision is to compare against `_Language.简体中文` and `_Language.繁体中文` everywhere. In this file that means swapping every `CN` for `简体中文` and every `TW` for `繁体中文`. I still need to look at the enum definition itself to confirm those two members exist and that nothing else relies on the old spellings.

I could add alias members to the enum so that `CN`, `C`, `Chinese`, `TW`, `BIG5` and `Tw` all keep working. That would shrink the edit, but it keeps the inconsistency alive and invites new spellings later. Worse, VB enum names are case-insensitive, so `TW` and `Tw` collide, and aliases only hide the problem. I could also route every check through a helper that returns the language bucket. But the shared module already has `AddComboItem` and an index-based text lookup that branch the same way, and the comparisons there change to the same two names. Renaming in place keeps each If/ElseIf/Else chain exactly as it is, with only the compared value changing. That is the lowest-risk edit for code whose branch order carries meaning.

The branch order matters here. The comment in the mode-text section says the first matching flag wins, and the CN, TW and English chains must keep the same order. I am only touching the left-hand comparison in each chain, not the bit checks such as `BitDataN(BitData(0), 14)` or `BitDataN(BitData(43), 9)`, so priority stays as it is. The English Else branches stay untouched, so any value other than the two Chinese members still shows English. The alarm sections still size `ALarmStr` to 96 entries for shutdown and warning and 64 for indication, and copy from the `_C_real`, `_TW_real` or English tables. Only the selector changes. The existing comments still say "CN, TW and English branches". Those now describe the languages loosely rather than the member names, which I can accept or tidy up.

Beyond this file, every other comparison against `_Language` has to move at the same time, or the build fails on the first stale member. That includes the other half of Frm_GensState, the shared Common_ACC5100 info-text and combo helpers, and the setup forms. A project-wide search for `_Language.` is the way to catch stragglers, including any place that persists the language setting by name rather than by value.

For testing, I would set `Language` to each Chinese member and to English in turn. For each, I would check that `LblV_111` shows the matching idle text when bit 8 of `BitData(43)` is set. I would check that the regenerating and manual-regen text changes with bit 3 of `BitData(44)`, and that the generic state text comes from the right `GensState_*` table. I would also confirm that a known alarm bit lands on text from the right shutdown, warning and indication table, for example bit 3 of `BitData(2)` mapping to index 19.